The VIP "newly unlocked functions" list comes out wrong. GetVipOpenRecordList reads the column that holds each VIP level's price instead of the new-function id list. Players see bogus or missing feature-unlock entries per VIP level. It should read the same function-id column that GetVIPDescTableInfo uses.

GetVipOpenRecordList walks VIPDescTableDatas. For each record it takes the VIP level from record[0] and decodes record[6] as a Unicode string. It then hands that string to Common.GetListIntData to get the function ids. Its own doc comment admits column 6 is what GetVIPDescTableInfo reads as the price Int32. So we are decoding a four-byte integer as UTF-16 text and parsing that as an id list. The result is garbage or an empty list. GetVIPDescTableInfo treats column 3 as the new-function id list, so that is the column this method should read.

The fix is to read record[3] and correct the doc comment to match. I considered a shared column constant, but a one-index fix keeps the change small and stays consistent with how the rest of the file indexes columns. The null check on temp still covers rows with an empty list. A test should load a VIP row with known ids in column 3 and a price in column 6. It should assert that the returned records match the ids and not anything derived from the price.